The averaging-mode measurement step keeps its face/set progress label in a public field called `staticTextCtrl1`. The label shows "face 1" or "face 2" and the current set out of the total number of averaging sets. Next to `staticTextCtrl`, the name says nothing about what the control is for, so anyone reading or touching the face-switching logic has to trace it back to understand it. The field should get a name that says it shows the face measurement progress. The step's behaviour and on-screen text must stay exactly as they are. This is part of a wider naming cleanup, alongside giving `ComputeResection2` a clearer name.

In this class, `staticTextCtrl1` is created during setup as a multi-line, borderless static text control. Its text starts as `NLSS.Msg_Face1MeasurementFormat` with the current set number `m_iCurrSetNo` and the set count `m_iNoOfAveragingSets`, and it is then added to the panel. Later, when progress updates, the same control is switched to `Msg_Face2MeasurementFormat` if `m_bSecondFace` is set, or back to the face-1 format if it is not. That is its whole role: telling the user which face and which set they are on. The trailing "1" only separates it from `staticTextCtrl` and carries no meaning, which makes the face/set branch harder to follow than it needs to be.

I'll rename it to `faceMeasurementTextCtrl`. The name matches the two message formats it shows, and it puts no single face into the name, since the same control serves both faces. I'm deliberately leaving `staticTextCtrl` alone for now. Its purpose would need a separate look, and renaming it too would widen the scope for no gain here. I'm also keeping the field public, its type, and every property assignment the same, so the rename is the only difference.

The field is public, so other code may reference it. Before finishing I need to search the project for `staticTextCtrl1` on this type and update every use; the compiler will catch any I miss. The wider cleanup also renames `StationMeasurer.ComputeResection2` to `RecomputeResectionFromShots`, and its callers in the setup tasks move with it. None of those callers touch this control. No new behaviour is added, so there is nothing new to test. The existing check still applies: the panel shows the face-1 text with the right set numbers at first, and switches to face-2 text when `m_bSecondFace` becomes true.